The modified hyperbolic fitter no longer lines up with the current fitter-builder and penalty APIs. Its calls name arguments (maxEvaluations, relativeTolerance, paramIndexA/paramIndexB) that the APIs probably no longer declare, so the project fails to build. It needs to compile again and behave exactly as before: 5000 evaluations for single-start fits, 3000 per multi-start start, tolerance 1e-8, and Dlim constrained below Di.

The fitter configures Nelder–Mead three times. The single-start path and the initial-guess path use 5000 with 1e-8, and each multi-start iteration uses 3000 with 1e-8. It also builds its Dlim penalty with RelationalPenalty.LessThan, tying index 2 (Dlim) to index 1 (Di). All of these pass named arguments. The builder's parameter names have probably changed; the sibling Arps and Ansah–Knowles–Buba fitters now pass maxIterations and tolerance. Once the names stop matching, these calls no longer compile. I could rename each argument to whatever the new API declares, as those siblings do, but passing the values by position removes this file's dependence on parameter names altogether. The logistic growth fitter gets the same treatment.

Positional calls only work if the order is right. I need to check that WithNelderMead takes the iteration or evaluation cap first and the tolerance second. I also need to check that LessThan(a, b) still means the parameter at a is kept below the one at b. Otherwise the penalty would push Di below Dlim instead, as the existing comment warns. The comments speak of "evaluations", while the API may count iterations. That possible change in meaning still needs a look, even if the numbers stay the same. A test should confirm three things: fitted parameters on a known dataset are unchanged, the penalty acts only when Dlim exceeds Di, and the 5000 and 3000 caps still reach the optimizer.